Filtering for live, non-deleted records is spelled inconsistently across the data access code: some queries use ObjectState.Alive and at least one uses ObjectState.Normal. The state should go by one name, Active, everywhere. Queries must still return exactly the live records they return today.

The password expiration lookups take one live record with UniqueResult. The lookup by user matches the User, requires Flag to equal ObjectState.Alive, and restricts the Type to the given id. The lookup by PasswordResetToken has the same Flag condition. Other DAOs follow the same pattern: most use Alive, and one stock query uses ObjectState.Normal. I want one name, ObjectState.Active, at every call site. I could keep Alive as an obsolete alias, but that leaves two spellings in use. So I update each query, this file included, and the rest of the project will probably need a search for leftover Alive or Normal.

The main risk is the stored value. If Active's underlying value differs from Alive's or Normal's, existing rows stop matching. Both lookups would then return null instead of the live record, and in the same way a lookup could also pick up records it should skip. I still need to check the enum definition and its mapping. Tests should cover both lookups. Each should return the live record, return null when no live record exists, and ignore records flagged deleted.